The pause menu decides whether the current game is a "normal" game by comparing the game type against the enum's default value. It should check explicitly for the normal game type. Then the Restart button and the "abandon normal game" message stay correct if the enum's order or default changes.

In MenuPause, two places test `AppScript.tipoPartida == default(TipoPartida)`. The first shows `btnRestart` only while a game is started and not finished and is of that type. The second, under "btnAbandonar", picks "MsgAbandonarPartidaNormal" over "MsgAbandonarPartida". Both really mean "this is a normal game". Comparing against `default(TipoPartida)` only holds as long as `Normal` is the enum's zero-valued member. That is probably true today, but nothing here enforces it, and the intent is hidden. I'll compare against `TipoPartida.Normal` directly in both places and reword the comment to say "normal games" rather than "default game type".

If `Normal` is currently the zero value, behaviour does not change. It is still worth a look at the enum to confirm this. A test should pin that Restart is active only when the game is started, not finished and `Normal`, and that the abandon prompt uses the "Normal" text only for `Normal` games.